The minigame test scene builds its own drop container, wiring the icon prefab, the count label and the coin, ruby, experience and store targets by hand. Other test scenes use a shared TestWorld.Drops helper, which now takes the GUI object as a parameter. The minigame scene should use that shared helper so all drop containers are set up one way. The casino test should also stop checking the coin charge for a paid spin and keep only the free-game and cost-label checks.

Right now MiniGameScene has a private Drops() method. It creates a "Drops" child with a DropContainer, an icon prefab holding a UISprite and a "Count" UILabel, and coin, ruby, experience and store targets, with ExpIcon and StoreIcon on the last two. The GUI setup then assigns the result to guid.DropContainer. This repeats what TestWorld.Drops already does for the screen tests. Those tests now pass GUID.instance.gameObject to it, so the helper expects the GUI object. I'll call TestWorld.Drops(g) with the freshly made GUI object and delete the local builder, so there is only one definition of how drops are wired.

One point needs checking. The old code set guid.DropContainer directly. With the shared helper I no longer assign it in this file, so TestWorld.Drops probably handles the hookup, either by attaching the container under the given object or by setting the field. I need to confirm that before I rely on it, or anything here that uses DropContainer will break quietly.

In the casino test, the last part clicked the spin button and asserted that coins dropped by 50. I'm cutting that part and keeping the checks that the motivation container closes, IsFreeGame is false and the cost label reads "50". The coin charge is outside what this test should pin down. The remaining assertions still cover the switch from free to paid spins. The rest of the minigame tests should then run unchanged against the shared drop setup.